The enemy scripts, including the jeep, use throwaway or misleading local names that make the code harder to read and review. Examples are EXP for a spawned explosion, c for a fired bullet, and a parameter called player in the aiming helper even though it is the launcher being rotated. The same ideas are also named differently from one enemy script to the next. I want clear, consistent names across these scripts, with no change at all to gameplay behaviour.

In the jeep script, two places handle death. One is the health-depleted branch and the other is the collision branch, where the explosion is skipped for objects tagged "destroy". Each one instantiates the explosion prefab into a local called EXP and destroys it after 2 seconds. fire() instantiates the bullet into a local c, aims the launcher at the target, sets the bullet's velocity to launcher.transform.right times -8, and destroys it after 5 seconds. lookat takes a Transform called player, but the transform it rotates toward looktarget is the launcher. That name actively misleads anyone reading it.

I will rename EXP to explode, c to tmp_bullet, and lookat's first parameter to from. These names match what the Tank script uses for the same helper and what the Enemy, Tank and Drone scripts are getting, so the enemy types read alike. I could pull the repeated explosion spawn into a shared helper, but that changes structure across several classes. This pass is only about naming, so I am leaving that out.

Each renamed identifier is local to its block or method, so nothing outside the file depends on it. The two explode locals live in separate scopes and cannot clash. lookat is still called the same way from fire(). Everything else stays as is: the angle computation with Atan2 and Rad2Deg, the -8 speed, and the 2- and 5-second lifetimes. A test would pin down that a jeep still spawns an explosion on death but not when hit by a "destroy"-tagged collider. It would also check that bullets still leave along the launcher's negative right axis and despawn after 5 seconds. In practice a clean compile plus a quick play session should be enough.